Quantity names such as Length, Pressure, Temperature or Ratio show up only as fixed, untranslated text. Every other user-facing message in the utilities library goes through the string resources, so these names stay in one language no matter which culture the application runs under. They need to be localizable like everything else. Display names are wanted for dimensionless and custom quantities and for electric potential, electric current, length, area, time, pressure, electric charge, force, acceleration, speed, temperature, mass, energy and ratio. Each should come from the resource table and respect the current resource culture, so translators can supply them without code changes.

The strongly typed resource class in Solrilor.Utils currently exposes only a few strings. ImageNotFound is one of them, and it is read through ResourceManager.GetString with resourceCulture. There is no accessor for any quantity name, so code that wants to show a quantity to the user has no localized source and probably falls back to hard-coded text or enum names. The fix is to give each quantity its own accessor, following exactly the pattern ImageNotFound already uses: a static getter that looks up the key in ResourceManager using resourceCulture. Sixteen keys are needed, each named QuantityName plus the quantity.

Generic lookup code could build the key from an enum at runtime. I prefer explicit properties because that is how this class already works, and typed access lets the compiler catch a misspelled name at the call site. This class is normally regenerated from the .resx file. The matching entries therefore have to be added to the default resource file, and to any culture-specific ones where translations exist. If a key is missing, GetString returns null rather than throwing, so a forgotten entry would quietly show as a blank name.

Beyond this file, the places that produce quantity display names still need a look. They probably have to be switched over to these properties, likely through a mapping from the quantity kind to the matching accessor. Custom and dimensionless quantities may need special handling if a custom quantity carries its own user-supplied name. A test should check that every quantity kind maps to a non-null, non-empty string under the default culture. It should also check that changing the resource culture changes the result wherever a translation exists, which guards against a key missing from the resource file.